Decoding a CAN29 payload with ConvertCan29Data gives wrong values when it contains a bool or a char. The fields after them come back misaligned, so data the encoder packs cannot be read back. Every listed type should round-trip through encode and decode.

The decoder advances its offset by Marshal.SizeOf for each non-string type. The same width is used to slice the bytes that get reversed and converted. For most primitives that matches the encoder's BitConverter output. For bool and char it does not: Marshal.SizeOf reports the unmanaged marshalling size, which is probably 4 for bool and 1 for char, while BitConverter writes 1 byte and 2 bytes. Both the per-field slice and the running index drift, so every later field decodes from the wrong place. Replacing Marshal.SizeOf with Marshal.SizeOf<T> would not help, because it measures the same marshalling size and not what the encoder emits. I plan to add a small helper that returns 1 for bool, 2 for char, and falls back to Marshal.SizeOf for everything else. I will use it in both the offset loop and the single-field converter, and update the doc comment to match.

For the test I want a full round trip. It should encode one value of every listed type, with bool and char placed early so misalignment would corrupt the rest and a trailing string. Then it decodes using each value's runtime type and asserts that the arrays are equal.